Concrete MGUI components such as the tab control, MgText, MgGraphic, MgImage, MgList and MgViewport sit in ModestTree.Dalrelor.Internal. Callers have to import an internal namespace just to use them. These components should be public API in ModestTree.Dalrelor, and the internal namespace should hold only helpers.

Today this tab control and its sibling components declare themselves in ModestTree.Dalrelor.Internal. Each one explicitly implements name, gameObject, transform and enabled against IMgControlBase, mapping those lowercase members to the Unity object. Alongside the move, the base interface appears to be split. Those four members now belong to IMgElementBase. IMgControlBase stays a separate interface, which MgText, MgGraphic and MgTmpText now list directly. So each explicit implementation has to name IMgElementBase, or it will not compile. I move the namespace to ModestTree.Dalrelor and add a using for ModestTree.Dalrelor.Internal so the helpers still resolve. I prefer this to aliasing the old namespace, because users should see one public home.

Elsewhere, files that imported ModestTree.Dalrelor.Internal.MgList drop that using. That namespace probably no longer exists after the reshuffle, so any remaining reference still needs a look. Scenes and prefabs should survive because Unity serializes scripts by GUID, not by namespace. Still, any reflection or string-based type lookups are worth checking. A test should build a tab control and read name, transform and enabled through the interface.